The mask polygon editor has several undo and dragging bugs. When the undo history passes 100 entries, trimming keeps the oldest snapshots in reversed order, so undo jumps to the wrong states. Deleting a point and resetting the scale cannot be undone. Dragging a handle also loses the mouse as soon as the cursor leaves it. Undo should always step back through the most recent edits, including these two, and drags should follow the cursor smoothly.

_undoStack is a Stack, and it enumerates from top to bottom, newest first. The current trim calls Reverse, Take(100), Reverse and then pushes each item. That keeps the 100 oldest snapshots and pushes them so the oldest ends up on top. I only need Take(100) to get the newest 100, then Reverse so that pushing them puts the newest back on top. A test should push more than 100 snapshots and check that successive undos return the latest states in order. Point removal changes _points and the scale reset changes _points or, for an image mask, _maskImageScale, but neither calls PushUndoSnapshot. I add that call right before the mutation. In the reset path it goes after the early return for a factor that is already 1, so a no-op reset does not create an empty undo step.

For dragging, the handler captures the mouse on the clicked element and then calls Redraw. Redraw rebuilds the handles, so the captured element is probably dropped from the visual tree and capture is lost. That explains why moves stop once the cursor leaves the handle. Capturing before Redraw cannot work. Instead, after each Redraw, in both mouse-down and mouse-move, I capture the rebuilt handle at _draggingIndex. I use ElementAtOrDefault so a missing index does nothing. The mouse-up handler still needs a look to confirm it releases capture on whichever handle currently holds it.